In the QuasaZo administrative operations, local variables such as the sales-summary return code are named with a leading underscore, which the codebase reserves for fields. Readers can mistake these locals for class state. Locals should follow the ordinary camelCase convention without changing behaviour.

In the sales-summary operation, the method calls _quasaZoProxy.TransacaoResumirVenda(out _numeroControle) and stores the integer result in a local named _retornoQuasaZo. That local is compared against EnumRetorno.TransacaoSucesso twice: once to decide whether to trace success, and again at the end, after FinalizarTransacao and LogUltimaTransacao, to produce the boolean result. The underscore prefix makes it look like a field alongside _quasaZoProxy and _numeroControle, which really are members. Renaming it to retornoQuasaZo removes that confusion. _numeroControle is a field and keeps its name.

The rename is purely mechanical. Both uses of the local sit inside this method, so nothing outside it depends on the name. The same pattern exists in the cancellation operation. There I also fold the if/return true/return false tail into a single return of the comparison, which matches what this file already does. Other administrative operations probably have the same local and still need a look. No behaviour changes, so the existing tests on the success and failure return values should keep passing as they are.